The comparison and equality methods on Ast.rowContents in the vsmPanel.Layout namespace are cluttered. Each time they check whether a value is the Spans case, they first copy `this` or the other operand into a throwaway local typed as Ast.rowContents, then test that local. The pattern repeats in four places and makes already long methods harder to read and review. I want these checks to read directly against the value being tested, with exactly the same results for every input, so the layout comparison code is easier to follow and maintain.

In each of the four comparison-style methods on Ast.rowContents, the code first guards on the other operand being non-null. It then computes two tag integers, num and num2, where each is 1 if the value is Ast.rowContents.Spans and 0 otherwise. Before each `is` test it assigns the value to a fresh local: obj2 or obj3 holding `this`, or one holding obj or rowContentsTemp. That local is read once, by the `is` test, and then left unused. The copies are pure noise. They add names that look meaningful and force the reader to trace which temporary aliases which value.

I will drop the intermediate locals and test `this`, obj or rowContentsTemp directly with `is Ast.rowContents.Spans`. A bare assignment and type test have no side effects, so the semantics stay identical. The null guard above each block is untouched, and the 1/0 branches are untouched. I am not collapsing the if/else into a conditional expression or a tag property. That would reshape more code than needed, and I want the change small enough to be obviously behaviour-preserving. I need to watch the one method where obj is cast, `(Ast.rowContents)obj != null`. There I test rowContentsTemp, as the existing code already does, and I must not swap in obj. Its static type may differ, and the chosen operand has to stay the same.

No other code needs to change, since only method-local names disappear. The existing tests around equality, hashing or ordering of rowContents should still pass unchanged. If they are thin, a test should check that comparing Spans against a non-Spans case, and each case against itself, gives the same ordering and equality results as before.